The generic Pop extension in the JSON namespace, which invokes the native Pop for a list, does not build against the current Il2CppInterop runtime-invoke binding. That blocks the new xunit tests for the JSON types from compiling and running. I want the wrapper to match the binding, with its behaviour unchanged.

Pop<T> packs the list pointer into a one-slot argument array. It calls IL2CPP.il2cpp_runtime_invoke with the per-T method pointer from MethodInfoStoreGeneric_Pop_Public_Static_T_List_1_T_0<T> and a zero instance, and passes the exception slot `num` by `ref`. It then hands `num` to Il2CppException.RaiseExceptionIfNecessary before unboxing the result. The binding most likely declares that last parameter as `out`. In that case the `ref` argument is a compile error, and the whole assembly, tests included, fails to build. I'll confirm that against the binding's signature.

The fix is to pass `num` with `out`. That fits what the slot is: native code writes the exception pointer into it and the caller only reads it afterwards. Any earlier initialisation of `num` becomes unnecessary but harmless. Nothing else in the call changes: the static zero instance, the argument array, the exception check and the unboxing stay as they are. Other generated wrappers that call il2cpp_runtime_invoke with `ref` probably need the same edit, so I'll search for them. A test should check that Pop returns and removes the last element, and that a native failure surfaces as an Il2CppException.